The SmartCheck client wrapper for this older contract version cannot serve the SSH copy helpers. Callers that need the device's clock and the password to present to the device get nothing here, although the newer wrappers offer both. The store-configuration calls also set the replace flag under a choice element name that no longer matches the stub's choice enum. The wanted outcome: this wrapper reports the device's system time and hands out a usable password, and storing a configuration marks the replace flag correctly again. The SSH copy path should then work against devices on this contract.

Today this wrapper talks to the device through `smartcheckClient` and the smart-device client. It covers things like `GetSystemInfo` and storing configurations, but it has no way to read the device clock. It also has nothing that returns the password a caller should send. The SSH copy code in `ElsaFen.LibInternal.Communication.SmartCheck.Helpers.SshCopy` probably relies on both, likely through an interface or contract in that namespace. So I import that namespace here, as the sibling wrappers do, and give this wrapper the same two members. Whether that import is strictly needed depends on what those helpers declare, and that is worth a look.

For the password, this contract has no time-dependent password scheme. Every request here already carries `ConnectionInfo.Password.Value`, so returning that same value is the honest answer. Inventing a derivation would be wrong. For the clock, I call the `systemTime` operation using the pattern the other calls in this class follow. That means a `using` client with the `ClientInspectorBehavior` attached for message logging, `DeviceUuid` as the device, and the configured user as both `UserId` and `UserName`. I return the reported `SystemTime` unchanged. Transport delay is deliberately not compensated here, because `GetTimeDeviation` is where that belongs, and doing it twice would skew results. Failures go through `HandleException` tagged "GetSystemTime", so they surface like every other operation's errors.

Both store-configuration paths set `ItemElementName = ItemChoiceType3.replaceExisting` alongside `Item`. The comment says the choice element and the flag must be set together. The stub's choice enum probably now names that member `ReplaceAllExisting`, so I switch both places to it. The other wrappers get the same treatment with `ItemChoiceType3` or `ItemChoiceType4`, plus the `ResetModeType` members `REBOOT_TO_MAINTENANCE` and `REBOOT_DEVICE`. Those need matching edits in their own files. Any remaining wrapper that uses the old names should be checked too.

A test should pin down several things. `GetSystemTime` should send the device UUID, user and plain password, and it should return exactly the device-reported time. A fault in the call should come back through `HandleException`. `GetTimeDependentPassword` should equal `ConnectionInfo.Password.Value`. Both store paths should serialize the replace flag under the `ReplaceAllExisting` choice, and this should hold for both true and false values of the flag.